Every test class in the UI test project repeats the same setup: reset settings to a first run, open a launch window, then close windows afterwards. The pieces drift apart and queued message-box answers can leak between tests. New serial and broadcast test classes need the same clean start and cleanup.

StartTests has its own SetUp that calls UI.FirstRun and a TearDown that closes every open form. Each test also builds and shows its own Form1. ThemeEditorTests does almost the same, but its TearDown only closes its launch window, so any other form a test opened stays behind. Neither class clears the answers queued with UI.AnswerMessage, so an unused answer could be picked up by a later test. The upcoming serial and broadcast tests would each need to copy this setup a third and fourth time.

I am moving it all into one MustInherit FormsTest base class. Its SetUp resets the settings by hand, because Mono's Reset reloads the values saved before, and then shows a protected launch Form1. Its TearDown calls a new UI.ForgetSteps and then closes every open form. UI.FirstRun goes away because nothing else uses it. In StartTests, the test now uses the inherited launch instead of a local one.

NUnit runs the base SetUp before a derived SetUp, and the derived TearDown before the base one. So SerialTests and BroadcastTests can add their own port and listener setup on top. The existing tests should pass unchanged, and none of them should see a window or an answer left over from another test.